In the base optimization class, local variables and parameters are named as if they were member fields. The local list in ApplyRecommendations and the parameter of backupRecommendedChanges both use the m_ prefix, which the class otherwise reserves for fields such as m_OperationSucceeded. Readers can mistake them for class state. The names should follow normal local naming, and behaviour must not change.

ApplyRecommendations declares a local list called m_BackupItems. It adds each non-null backupItem to that list, raises BackupItem with it from the finally block, then sets the list to null and calls WinOptaLogic.OptimizeMemory. backupRecommendedChanges takes a parameter with the same m_ name and does the same raise, null and optimize sequence. The class uses m_ for real fields, such as m_OperationSucceeded. When a local or a parameter carries that prefix, a reader can think the backup list lives on the instance and survives between calls, which it does not. I'm renaming both to backupItems. The parameter name in backupRecommendedChanges probably doesn't matter to callers, because C# callers rarely use named arguments. Any call site that passes it by name would still need a look. The same kind of cleanup is going into the error container code, where the serializer and container variables are getting clearer names.

This is a rename only, so no logic changes. Event arguments, the order of the finally steps and the return value all stay the same. Nulling the parameter inside backupRecommendedChanges still has no effect on the caller's reference, just as before. A test only needs to confirm that BackupItem is still raised with the collected items. That includes an empty list when nothing changed, and an exception partway through.